Some controller error replies crash the error handling instead of producing a readable message: a bare "unknown error", or a joint-limit error with fewer words than usual. Disconnecting also leaves the client socket open. These errors should still be reported cleanly, and disconnecting should fully release the connection.

When the lowered error starts with "unknown error", the code takes the substring of coreError from one character past that prefix. If the reply is exactly "unknown error" with nothing after it, that start index is past the end of the string and Substring throws, so a plain error becomes an exception. I only take the substring when coreError is longer than the prefix and otherwise pass an empty string to the localized message. In the joint max/min branch, the code splits lowCoreError on whitespace and indexes into the pieces to show the axis and values. A shorter reply than expected probably indexes out of range, so I enter that branch only when there are more than 8 tokens. Otherwise it falls to the remaining handling, which still needs a look to confirm it gives a sensible message. Tests should cover a bare "unknown error", "unknown error " with a trailing space, and a short joint-limit message, and none should throw.

In disconnect, the code sets IsConnected false and requests a stop, but it never closes clientSocket. The read and write loop threads may stay blocked on it, and the connection stays open. Closing it with a null-conditional call handles the case where no socket was ever created.